Community-scoped lists in this library show data from communities the logged-in user should not see. The filter that matches a user's roles to their community permissions does a substring match. So a role whose code happens to appear inside another role's code, or across the joined list, also matches. Users with short or overlapping role codes get extra communities in task lists, compensation lists, customer and household lists and reception lists. The filter should match role codes exactly. Every listing that restricts by login roles, including warehouse, department and role-pope filters elsewhere, should agree.

Every listing in this file restricts rows with the same clause: CommID must appear in Tb_Sys_RoleData for some RoleCode where CHARINDEX(RoleCode, '<roles>') > 0. The roles string is AppGlobal.LoginRoles with all single quotes removed. That string is probably a quoted, comma-separated list, which is why the quotes are removed before it is wrapped in one literal. The check therefore asks whether a role's code occurs anywhere inside the flattened text of the user's roles. It does not ask whether the role is one of the user's roles.

That is the cause of the extra rows. If the user holds '0101' and '0203', any role coded '01', '10', '1' or '020' is a substring of "0101,0203" and counts as a match. The same goes for a code that straddles the comma boundary in some other layout. All communities granted to those unrelated roles leak into the result. Role codes in these systems are often hierarchical or numeric, so overlaps are likely rather than rare. The match also wraps RoleCode in a function, so the subquery cannot seek on that column. Large role-data tables then cost a scan per query.

The fix I want is an exact membership test: RoleCode IN (<LoginRoles>), passing LoginRoles through as it is. This relies on LoginRoles already being a list of quoted literals joined by commas. The old code's habit of stripping quotes strongly suggests this, but I still need to confirm where AppGlobal.LoginRoles and Bp.LoginRoles are built. I considered keeping CHARINDEX and padding both sides with commas to force whole-token matches. That would work, but it still defeats indexing and keeps the odd string juggling. A split function or table-valued parameter would be cleaner in isolation. Yet these clauses are concatenated into where-strings handed to paging procedures like GetTaskList, Compensate_CutPage and BaseGetData.GetList, so parameters do not fit without reworking those helpers.

Edge cases need a look. If a user has no roles and LoginRoles is empty, the new clause becomes "IN ()", which SQL Server rejects as a syntax error. Under the old form, CHARINDEX against an empty string simply matched nothing. I need to check whether login guarantees at least one role, or else guard the empty case. If LoginRoles is ever unquoted, non-numeric codes would break the IN list, so the format has to be verified at its source. Users who legitimately had access only through a substring accident will lose it. That is the intended correction, but support may hear about it.

The same pattern appears in many places, so this cannot be a single-file fix. In this file it covers the task list, compensation, customer-live, household, customer reception, waiting/exit/oral task lists, completed tasks and lost-visit lists. Elsewhere the identical CHARINDEX test filters Tb_Mt_Permissions by warehouse, Tb_Sys_DepartmentRolePope by DepCode and Tb_Sys_RoleRolePope by CRoleCode. Those use Bp.LoginRoles, in string concatenation, AppendFormat and interpolation alike. All of them should switch together so permissions stay consistent across modules. A project-wide search for "CHARINDEX(RoleCode" will show whether any remain.

A test should set up two roles where one code is a substring of the other, such as '01' and '0101'. Each role should be granted a different community. A user holding only '0101' must see rows for that community alone, in each converted list. A user holding several roles must see the union of exactly those roles' communities. The test should also pin down what happens when the user has no roles, so the empty-list behaviour is deliberate.